The main window's part-selection dialogs and connection handling need to compile and behave the same against the reworked server data context, which now appears to sit on Entity Framework Core. The part-selection window, opened both when adding parts and from the selection command, must still receive the currently loaded device rows, including uncommitted grid edits. The connection-changed notification must still fire on disconnect or successful validation. Nothing visible to users should change.

Today two places build the device list for the part-selection window with `this.GetDataContext().DeviceTables.Local.ToObservableCollection<DeviceTable>()` and pass the result to `RadWindowHelper.CreatePartSelectionWindow`. One passes true, the other false. The explicit type argument assumes `Local` is a plain collection handled by a generic extension method. With the data context probably now built on EF Core (other parts of the window already use `DbContextOptionsBuilder` and `UseSqlServer`), `Local` is probably a `LocalView<DeviceTable>`. That type probably has its own `ToObservableCollection()` with no type parameter, so the explicit form would no longer bind the same way. Dropping the type argument lets the compiler pick whatever fits. The element type is still `DeviceTable` by inference, so the helper gets the same kind of collection.

The calls to `RaiseConnectionChanged` also lose their `this.` qualifier, in both the message-box path (any result other than Cancel raises false) and the validation path (true is raised only when `ValidateLocalServerDatabase` does not throw). It still needs a look whether the method stays an instance member or became static elsewhere. Either way the call sites read the same, and the conditions around them do not change.

Other handlers in this window are being moved to the renamed model properties, such as `CableId`, `BlockName` and `ProductLineGuid`, so this file has to compile alongside them. A test should check that the selection window still gets every loaded `DeviceTable`, with pending edits committed first in the add path. It should also check that the connection event fires false on non-Cancel answers and true only after validation succeeds.